When the game is started through the start objects, guests never get a request profile to pick from, so at level 5 they make no proper kitchen orders or messes. The local notification manager also starts with no time ranges. Guests should request things by the shipped default profile, and a saved VIP stay should run through to its checkout without errors.

Right now the start setup gives init.requestWeights an empty RequestWeightData array, next to the requestWeightCsv table. When a guest goes to pick a request there is probably nothing to weigh, so the scene never reaches a hungry guest or a mess. The profile is already a shipped resource, "Request Profiles/Default", so I'll load that one as the only entry instead of leaving the array empty. I'm not building weights from the CSV inside the start objects; that is the loader's job, and the shipped asset is what a real start uses. LocalNotificationManager is also added with nothing set. I'll give it timeRanges of 60 and 240 so it doesn't run with an unset array during the session, though I still need to check how it reads those values.

A test should start at level 5 with buddy's saved stay in Room0. It should confirm that buddy makes one request and moves to checking out once its timer is pushed past 600 seconds. Then it checks in pairs of gob and fuzz until a HungryMonster message fires. Each guest should make one request, check out, and leave its room when tapped, with no errors logged.